Several public methods on LocalPlayer have names that do not match what they do, and call sites across the game read misleadingly. The accessor for the free-movement motor is called PlayLevelUpIfReady. Clearing or setting the selected player goes through StartMallEntryFor. Taking the next move stamp is called CurrentRank. Simple setters and getters for the mall-pending flag, the movement lock, the moving flag, the input sequence and the stamp reset have unrelated names too. Each method should be named for what it does, and every caller should be updated, with no change in behaviour.

LocalPlayer exposes a set of small accessors whose bodies are trivial but whose names are misleading. PlayLevelUpIfReady only returns movementMotor, the FreeMovementMotor that OnTick adds on the first free-moving frame. StartMallEntryFor only changes selectedPlayer. It does nothing when the player is already selected or is the local player. CurrentRank returns moveStamp and then increments it. HeadTransform zeroes moveStamp. RefreshNameTitle forwards to IsMovingToTarget. TitleRank and SetFlagged read and write movementLocked. PositionDirty writes mallPending. PackedValue writes inputSequence. None of these names gives a reader any hint about the behaviour. For example, the room list item calls PositionDirty when a room is opened or closed, and it is not clear that this sets a mall flag.

The worst case is CurrentRank. It sounds like a read with no side effects, but each call consumes a stamp. A caller that reads it twice, or that uses it for logging, would quietly skip a sequence number in the PlayerMove or PlayerStopMove messages. The motor accessor is called many times per frame in OnTick, UpdateMovement, ApplyBipRotation and MoveSpeed. With its current name, every one of those lines looks like it might trigger a level-up effect.

My plan is to rename each method in place. I will not add new, well-named wrappers next to the old ones. Wrappers would leave two names for the same thing, and the misleading ones would stay available to new code. I also considered turning the getters into properties. That would change the call syntax everywhere, and it does not suit NextMoveStamp, because a property with a side effect is worse than a method with one. The new names are MovementMotor, SetSelectedPlayer, NextMoveStamp, ResetMoveStamp, MovingFlag, MovementLocked, SetMovementLocked, SetMallPending and SetInputSequence. The bodies stay exactly as they are. I also need to fix the comment in the stop-move path, which names the increment method.

Several edge cases need to keep working. The post-increment on a ushort must still wrap from 65535 to 0. The motor accessor must still return null before the first free-moving frame, so the null checks in the stopped branch and in MoveSpeed keep working. SetSelectedPlayer(null) must still clear the selection, which GetRight relies on to hide the highlight. The same-player and self guards must stay. There is already an overloaded MoveSpeed, one taking no arguments and one taking a float. None of the new names collides with an existing member, but I need to confirm that for MovementLocked and MovingFlag before building.

Other callers have to move with this. The Player base class uses the motor accessor in its enable and disable paths and in its facing update. It also uses the stamp in the zero-speed facing move, and it saves and restores the selection around mall entry. The same goes for MBPlayerWaiting, the activity controllers, UIPlayerMenuRoot, MBWaitRoomPlayerListener, the room list item, and the gameplay code that disables the motor for an initiator. Any string-based lookups, such as SendMessage or reflection on these method names, still need a search. A compiler would not catch those.

The build itself proves that all call sites resolve, so tests should focus on behaviour. Successive NextMoveStamp calls should return 0, 1, 2 after ResetMoveStamp, and the value should wrap past 65535. MovementMotor should return null until the motor is added, then return the same component. Its WalkingSpeed should follow MoveSpeed(float). SetSelectedPlayer should ignore self and repeated selections, and passing null should clear the selection.